Analytical elements store "IsExternal" as a double of 1 or 0, even though it is a yes/no flag. Anything reading the schema then has to interpret a number. I want IsExternal persisted as a real boolean, and neighbouring element lookups should stop reaching into other elements' fields directly.

Right now this element's update code writes IsExternal by converting isExternal_ to 1 or 0 and calling SetDoubleProperty. The room lookup compares tPair.Value.m_ParentId against connectedRevitRoomIds_, which reaches into the base class's field. I'll write the flag with SetBoolProperty, passing isExternal_ directly, and switch the lookup to the ParentId accessor. The same IsExternal write appears in the sibling analytical element classes, so they all need to move together. Otherwise the stored type would be inconsistent across element kinds.

I'm not adding a shim that keeps writing the double alongside the bool. That would only prolong the ambiguity. However, whatever reads IsExternal back from existing DirectShapes probably still expects a double, so the readers need a look. Models saved before this change may also need a fallback. A test should round-trip an external and an internal element and check that the stored value is a boolean. It should also check that connected rooms still resolve by parent id.